Adding LTV data to a signed PDF has two problems, and both show up in either order of timestamp and validation data. A password-protected PDF cannot be reopened for the validation-data step. Also, if an earlier signature gets no revocation data, the run still reports success as long as the last signature got some. The expected result is that encrypted PDFs get LTV with their password, and any signature without revocation data fails the run with S0717.

In the overload that timestamps first, the timestamped bytes are reopened with `new PdfReader(document)` for the second incremental update. That call ignores `passwordPDF`, so an encrypted document fails to open there. I'll open it the same way the rest of the code does, passing the password's ASCII bytes when it is set and the plain constructor otherwise. The caller also has to pass the password in the first place. The place that calls `LtvVerify.ltv` with `null` should send `PasswordPDF` when `CypherPDF` is set.

For revocation data, both overloads loop over `fields.GetSignatureNames()` and overwrite `validate` for each signature, so only the last one decides the result. In the timestamp-first overload, `validate` is never checked after the loop at all. Scanning every signature and combining the results with AND would also work. Stopping at the first signature that gets nothing is simpler, though, and it avoids more revocation work once the outcome is already known. So each loop breaks as soon as `validate` is false. The timestamp-first overload then returns S0717 the same way the other overload does. If there are no signatures, `validate` stays false and the result is S0717 too, which matches what the existing comment already describes.

Tests should cover a document where the first signer's certificate is revoked and the co-signer's is valid. Both orders must return S0717 as the first message code. A second test should take a password-protected two-page PDF through both orders and check that the DSS is present. That requires the verification helper to accept a password.